The shared visitor tooling in Zenletia.Common has moved its delegate attributes behind a type rather than a plain namespace, and the phase values now read EnterNode and ExitNode instead of Enter and Exit. The Postgres delegate provider hooks still use the old import and the old phase names, so they no longer line up with the library. Each hook needs to be bound to the same phase as before. Enter and exit must stay paired on the same base handler, so visitors written against these hooks keep working unchanged.

Today this file imports Zenletia.Common.Tools.DelegateProviderBase as an ordinary namespace. Each EnterNode* hook is tagged with DelegateRequest(VisitorRequest.Enter) and each ExitNode* hook with DelegateRequest(VisitorRequest.Exit). The doc comments make clear that the attribute, not the method name, decides which phase a hook lands in. The hooks forward to a base handler. Some cast to SqlCompound on purpose so that the call reaches EnterNodeCompound or ExitNodeCompound and not a more specific overload. Others forward to an intermediate handler such as EnterNodeWithTableOption, EnterNodeIndexParameters or EnterNodePartitionBoundySpec.

The cause is the library change. DelegateProviderBase is now probably a type that holds DelegateRequest and VisitorRequest, so a plain using directive no longer brings them into scope. The enum members have also been renamed, with Enter becoming EnterNode and Exit becoming ExitNode. Until this file follows, the attributes either fail to resolve or point at names that no longer exist. The sibling providers for Transact-SQL and the other Pg partial move the same way. I should keep this one consistent with them.

I'll switch to a static import of DelegateProviderBase and change each tag to the new member name. Enter becomes EnterNode and Exit becomes ExitNode, and nothing else changes. I could fully qualify every attribute or add an alias for VisitorRequest. A static import keeps the attribute lines as short as they are now, and it matches what the neighbouring files use, so I'll go with that. Asking the library to keep Enter and Exit as deprecated aliases is out of scope here. It would also leave two spellings for one phase, which is the kind of thing that lets a hook drift into the wrong phase without anyone noticing.

The bodies of the hooks must not change at all. The explicit (SqlCompound) casts in ExitNodePartitionByElement, EnterNodeTableSpace, ExitNodeTableSpace, EnterNodeUsing and ExitNodeUsing stay, because removing them could route the call to a different base handler. The hooks that forward to intermediate handlers also stay as they are. I'm only renaming tags. The comment about Enter and Exit going to matching base handlers means I have to retag both sides of every pair. If I changed only one side, the phases would be unbalanced.

I also have to check the attributes on the Visit, BeforeChildren and AfterChildren hooks in this file, since their tags don't show up in the hunks I'm touching. If those enum members were renamed as well, they need the same treatment. If they weren't, they stay as they are. The Transact-SQL root now takes two numbers in DelegateProviderRoot, and its requests carry extra numeric arguments. The Pg provider's root declaration probably lives in another partial, and it still needs a look to confirm it matches the new constructor. Doc comments that still say "Enter" or "Exit" as phase names describe the phases correctly, but I may want to align them where they name the enum values.

A test should reflect over the Pg delegate provider and check three things. Every EnterNode* method should carry a DelegateRequest with EnterNode, and every ExitNode* method one with ExitNode. No method should be left bound to an unexpected phase. A traversal test over a small tree containing, for example, a PgTableSpace or PgUsing should confirm that the enter and exit base handlers are both hit once, in order, for that node, so the pairing still holds after the rename.